Across the codebase, arithmetic carries redundant casts, such as casting both operands to float when one is enough, or casting values already of the target type. This clutters the code and buries the casts that actually matter. The noise should be removed while all computed results stay the same.

In GetOutputOverlay, fRatio is computed as (float)dest.Width / (float)source.Width. Casting the denominator alone already forces float division, because the int numerator is promoted. Likewise, overlay.Width, overlay.Height, clip.Width and clip.Height are each cast to float before being multiplied by fRatio. Since fRatio is already a float, those casts do nothing. The outer (int) casts and the denominator cast do change semantics, so they stay. Dropping the extra casts gives the same IL semantics and the same truncation toward zero.

The same pattern appears in other places, including aspect-ratio calculations, PortID = (byte)14, casts on values that already have the target type, and (int) on an int subtraction. Those get cleaned up together. Each removal needs care: if the last remaining cast is dropped from a division, it silently becomes integer division. For that reason, I keep at least one float operand in every ratio. Existing behaviour tests for overlay and clip mapping should still pass. One useful test pins a non-integer ratio, for example dest width 1280 over source width 1920, to confirm that the results do not change.